During a bank or band-search transfer with the receiver, the button the user pressed gives no sign that anything is happening. READ ALL BANK, WRITE ALL BANK, READ BAND SEARCH and WRITE BAND SEARCH can each take a while, and the screen does not change until they finish. The user cannot tell whether the transfer is still running or has stalled, and cannot see how far it has got. While a transfer runs, its button should blink. Its text should show which step is in progress and how many replies or acknowledgements have come in so far.

Each transfer already runs as a chain of step timers. READ ALL BANK goes through Timer8, Timer16 and Timer9. WRITE ALL BANK goes through Timer12, Timer17, Timer10 and Timer11. The band-search read uses Timer13 and the band-search write uses Timer15. Each step has a counter that advances as replies arrive: ARTitleNo, ARSplitNo and ARReadNo for the reads, ARReadSearchNo for the band read, and RecievedNo for the write acknowledgements. Nothing shows any of this to the user. The button stays static until the end handlers run.

I don't want to add UI updates inside every step handler. That would touch many places, and the display could fall out of step with the logic. Instead I'll add two display timers that infer the running transfer from which step timer is enabled. Timer18 ticks every 200 ms and toggles a Flashing state between "ON" and "OFF". It paints the active button in an orange tone built from Color3 on one tick and White on the next. Timer20 ticks every 10 ms and writes the step name and counter into the button text. Examples are "READ TITLE n/20", "READ SPLIT n/10", "WRITE BANK n/Data_Size", and "READ BANK n" with no total, because the count isn't known ahead of time. Both timers rely on an if/ElseIf chain, so they depend on only one step timer being enabled at a time. I believe the handoffs enable the next timer after disabling the current one, but I should check that. If two are briefly enabled, only the first match gets updated, and that is harmless.

Other work follows from this. The start handlers must enable Timer18 and Timer20. The end handlers, including the error and abort paths, must stop both timers, set the button back to White and restore its original caption. Otherwise a button could be left blinking or showing a stale count. Flashing and Color3 need to be declared and initialised somewhere. The 200 ms and 10 ms intervals have to be set on the timers themselves. When a tick lands between steps and no step timer is enabled, no button is touched, which is fine.

To test, I'd run each of the four transfers against the receiver or a simulated serial link. Each one should blink only its own button, and the text should move through the expected step labels with counters rising to their totals. After completion or abort, the colour should be White and the original text back. I'd also confirm that the other three buttons never change.